The airfield service in the service layer still imports a desktop UI vocabulary namespace only to get the `Function` delegate type for its `GetClosestAirfields` filter. That ties the service layer to the desktop assembly. The service should take the filter without that dependency, so non-desktop code and tests can use it.

The service class pulls in `Desktop.Vocabulary` with a using directive. From the lines here, the only thing it uses from it is the `Function<AirfieldDistance, bool>` type of the `filter` parameter on `GetClosestAirfields`. That filter is passed to `FindAll` after the reader's closest-airfield results are converted into `AirfieldDistance` objects. A service-layer class depending on a desktop namespace is backwards layering. New non-desktop code, such as a service test project, probably should not have to reference the desktop UI to call this.

I could swap in `Func<AirfieldDistance, bool>`, but `FindAll` from the `Convert` result probably expects the Garvelin `Function` delegate. So I drop the using and fully qualify the parameter as `Garvelin.Components.Common.Function`. I qualify it instead of adding a using, because a bare `Function` might then clash with another type of that name. Callers that pass lambdas should compile unchanged. Any place that passes a `Desktop.Vocabulary.Function` instance explicitly still needs a look. A test should call `GetClosestAirfields` with a lambda filter and check that only matching airfields come back.